When the circulation loops in a heating system begin at different first supply sections, processing fails with an exception instead of skipping the tree. The code comment already says no tree should be built then. Calculations should continue normally in that case.

Right now `ersteVorlaufTeilstrecke` comes from taking each loop's `ErsteVorlaufTeilstrecke`, applying `Distinct()`, then `SingleOrDefault()`. The comment claims this gives null both when there are no loops and when the loops have different first sections. Only the first half is true. With two or more distinct values, `SingleOrDefault` throws `InvalidOperationException` instead of returning null. So the "different first sections means no tree" case never gets to the `if (ersteVorlaufTeilstrecke != null)` branch. It blows up first.

I'll take at most two distinct values into an array and accept the value only when exactly one is present. `Take(2)` is enough to tell "one" from "more than one" without going through every distinct value. Wrapping the call in a try/catch would hide the intent. The outcomes are then: empty gives null, one distinct value gives that value (which may itself be null), and two or more give null. I'll reword the comment to match. Tests should cover three cases: loops with differing first sections build no tree and throw nothing, loops sharing one section still build the tree, and no loops leave the result null.